The member-management report view, like many other view files, has a header full of using directives for namespaces it never references. This clutter hides the file's real dependencies and makes reviews noisy. Those stale usings should be cleared out while the code's behaviour stays exactly the same.

This report view, under VeltaVia.Views.BackgroundViews.MemberManagement.Reports, still imports namespaces it no longer appears to use. Among them are GarviTro.BLL.MemberManagement.Views, GarviTro.BLL.SysManagement, VeltaVia.Entities.RoutedCommand, GarviTro.BLL.Common, VeltaVia.Entities.Modules.Common, VeltaVia.Popups.DefaultPopup and TzxControlComponantLib.PopupDialogComponent. They are probably left over from earlier edits. The same clean-up is going through other views at the same time, such as the UnionPay checkout and the employee views, so I'm handling this file the same way. I will delete only the directives that nothing in the file resolves through.

The risk is extension methods and XAML code-behind. Dropping a namespace can quietly remove an extension method, and the compiler may then pick a different overload or fail. So I'm keeping Common, MarketingTimeHelper, CalneZa.UI and the BLL namespaces the code clearly touches. A clean build with no new errors or warnings, plus unchanged report output, is the check that matters. No new test is needed.